The FPSConsole code has some clumsy spots. The Update toggle check stores the slash key press in a throwaway local, and the line-trimming loop uses the unclear name `text1` for each console line. Both should read clearly, with behaviour left exactly the same.

In Update, the slash key press is read into a local `slash` that is used only once, in the very next `if`. That local adds nothing, so I'll put `Input.GetKeyDown(KeyCode.Slash)` directly in the condition. In the trimming loop, each entry of `lines` goes into `text1`. When `trimmed` already has text, the loop appends a newline to that entry and then inserts it at the front of `trimmed`. The name `text1` hides what the value is. Renaming it to `line` matches the array it comes from and the comment about each line being inserted at the front.

This is purely cosmetic. The loop bounds are unchanged, as are the newline condition on `trimmed.Length > 0`, the `SetVisible(!m_IsVisible)` toggle, and the final write to `m_ConsoleText.text`. Both names are local, so no other code needs updating. I'll keep it to renaming and inlining and won't restructure the loop. Any existing check on the trimmed console output and the slash toggle should behave the same afterwards.